The web service project does not build cleanly today. The constructor and the application class both call `InitializeComponent`, but that designer routine does not seem to exist for them. The service also still uses the placeholder `tempuri` namespace. I want the service to compile and publish under its own namespace. I also want it to offer a simple `Multiplie` operation that clients can call to multiply two integers, as a basic check that calls work.

The `Service1` constructor calls `InitializeComponent()`, and the `Global` class follows the same designer pattern. As far as I can tell, neither class has the routine or its `components` container, which probably breaks the build. The cleanest fix is the usual designer stub: a private `components` field and a `DebuggerStepThrough` `InitializeComponent` that creates a `Container`. The `Dispose` override is already there, and it probably expects `components` to exist. Deleting the calls instead would break the designer convention the project already follows, so I keep them.

I am replacing the `tempuri` namespace on the `WebService` attribute with a project-specific one. `Multiplie` carries an explicit `SoapDocumentMethod` action and request/response namespaces, so clients bind to fixed names. Two things still need a look. First, `SoapDocumentMethod` needs `System.Web.Services.Protocols` to resolve, so I must confirm a project-level import covers it. Second, the proxy's endpoint now comes from `ConfigurationManager`, and tests have to keep that setting visible. A test should drive the generated proxy against the existing operations: sensor readings by day, week and month, sensor naming, and task creation. It should also check that `Multiplie` returns the product, including for negative and zero inputs.